Monster code, and the tile, map-item and menu code, read two shared game-state fields whose names are unreadable letter strings. One is the per-tick counter that drives almost every animation period, blink and movement step. The other is the switch that turns off optional visual effects. Because the names say nothing, comments have to explain what each one is, and tuning monster timing means tracing the field back every time. Please give these fields names that say what they hold, everywhere they are used, with no change to gameplay or rendering.

In Monster, nearly every timing decision is a modulo of GameState.AFLHLFPDBCJ. Burning spawns a burst when it is a multiple of 5, and stun plays an animation on multiples of 10. The per-monster effect fires on a period of 15+Uid*2. While frozen, the frame is chosen by %20>5. The death toggle uses %4 and the fall blink skips on %3. Re-facing the target uses %(10+StateTimer%20), the health bar decay switches on %6>3, walk speed is adjusted on odd values, and the flying bob uses %10. RecoverTimer is also seeded from %20+20. The field is clearly a counter that advances once per tick. GameState.BDEKJMMFDJN gates the per-Uid effect. In MapItemSprite, the same flag keeps the aura arrays null and suppresses spark bursts, so it is a low-graphics switch.

The problem is only readability. The comments already say things like "Uid 3 fires on every 21st value of GameState.AFLHLFPDBCJ", and that only makes sense once a reader knows what the field is. I want the names to carry that meaning: FrameCount for the counter and IsLowGraphics for the switch. The other files read the same state, so I'll give the pressed-key array and the pointer X field readable names at the same time. Those are KeyPressed and pointerX.

I could leave the fields alone and add a readable property that forwards to each one. I could also alias them into locals at the top of Update. Either way two names would remain for one value, and the old one would keep spreading into new code. A project-wide rename of the field leaves one name. Each use is a plain static read, so nothing about evaluation order or caching changes. The comments that mention the old names, in Monster, in TileMapRenderer's water-animation notes, in MapItemSprite and in the command menu, have to be updated in the same pass, or they will point at a name that no longer exists.

This is a rename with no behavior change. Every expression must keep its exact form: the same divisors, the same comparisons such as >5, >3 and >2, the same ==0 and ==1 tests, and the same parenthesisation in (FrameCount+Uid)%2 and 20+FrameCount%10. I'll also make sure the early returns stay in order, with IsRemoved first and the IsInView/blink check before drawing. Other unclear names stay as they are in this pass, such as PPLAJJLOELD, OALOLHGFCID, INNBLPFMHJH and LENGECLCDMO. Widening the scope would make this harder to review.

Beyond Monster, I need to find every reference to these fields across the project. That covers TileMapRenderer's solid-tile animation (%8>>1 and %4), MapItemSprite's flare on %4 and its aura guards, and the command menu's key and pointer reads. The declarations in GameState and the code that increments the counter and sets the switch need updating too. I still need to check whether anything looks these fields up by string, through reflection, serialization or saved settings, because a rename would break that silently.

Testing should show identical behavior. Beyond a clean build, I'd fix the counter to known values and check specific outcomes. A monster with Uid 3 should fire its effect at counter 21 and not at 20, and never in states 0 or 1. The frozen large type should show frame 11 at %20 of 6 through 19 and frame 10 otherwise. RecoverTimer should land in 20 to 39. With the low-graphics switch on, the per-Uid effect should never fire, and map-item aura arrays should stay null.